In the account window, the info block at the top clips its third line (name, Gmail, access state). Once the user is registered, the error message also sits over the refresh button. Both should be fully readable and the refresh button should stay clickable.

Today `_info` starts at 90 and is 44 high. That is probably too short for three lines of text, so the access-state line gets cut off. The "Nom complet" field begins at 140, which leaves room above it. I'll set `_info` to start at 86 and be 54 high, so it ends exactly at 140 and gains height without overlapping the field. I'll add a short comment so the tie to 140 is not lost.

`_error` always sits at 470. Once registered, that spot covers `_refresh`. When `registered` is true, the code-entry and register controls are hidden, so their space is free. In the same visibility toggle I'll set `_error.Top` to 300 when registered and 470 otherwise. This is simpler than reworking the whole layout.

Before and after registration, a check should confirm that `_info` ends at or above 140 and that `_error` never overlaps `_refresh`. I still need to confirm that nothing else that stays visible sits at 300.